In the unit conversion helpers, DecimetersToMeters and MillimetersToMeters both name their parameter `cm`, and the millimeter method's XML doc says `cm` too. This misleads readers and IntelliSense users. Each parameter name and its doc should match the unit the method actually takes.

DecimetersToMeters takes a parameter called `cm` and returns it times 0.1. MillimetersToMeters also takes `cm` and returns it times 0.001, and its param doc tag says `cm` as well. The factors are correct for decimeters and millimeters, so the results are right. Only the names are wrong, probably copied from a centimeter method and never updated. I'll rename the parameters to `dm` and `mm`, and update the millimeter param tag to `mm`. The decimeter method has no param tag, so there is nothing to fix there.

Behavior stays the same. Renaming a C# parameter can still break callers that pass it by name, for example `cm: 5`. I need to search the project for named-argument uses of these two methods. A test should confirm DecimetersToMeters(10) gives 1 and MillimetersToMeters(1000) gives 1, within floating-point tolerance, so the conversions are unaffected.